Several methods in the game manager and the help/tutorial manager are hard to read because their local variables have cryptic or misleading names: `vt` means different things in different places, `objM` and `objHelp` give no hint of their role, `lineline` doubles a word, and `distant` is misspelled. In the help manager, a local also shadows a field with the same name. Anyone changing the merge, gravity or neighbour-check logic has to decode these names first. The names should describe what each variable holds, and gameplay and the tutorial must behave exactly as they do now.

This is a naming cleanup, not a behaviour change. In `Gmanager`, `genSquare` grabs the new square's child `LineRenderer` into `lineline`, sets its two points and colours, and tints the sprites. `powOf2nearest` counts up with `vt` until `Mathf.Pow(2, vt)` exceeds `num`, updates `maxPow` and the "maxpow" PlayerPref when a new highest power appears, and returns `2^(vt-1)`. The merge code takes the last selected square as `objM`, spawns the merged square there, then walks each of the 5 columns over 7 rows, using another `vt` to count selected squares, shift the survivors down by that count, and refill the top `vt` slots. `touchNext` compares `distant` against 1.5f.

The trouble is that `vt` means "current exponent" in one method and "squares removed from this column" in another, so a reader cannot carry meaning from one to the other. I'll call the first `pow`, since it is the exponent passed to `Mathf.Pow`, and the second `removed`, since it counts removed squares and is also the offset each survivor drops and the number of new squares spawned above. `objM` is really the last square in the chain, and `touchNext` already uses `lastSquare` for that same expression, so I'll reuse that name. `lineline` becomes `line` and `distant` becomes `distance`.

The help manager has the same code, so I'll rename it the same way to keep the two readable side by side. There is one extra wrinkle. It has a field `objM` that holds the square most recently created by `genSquare` and is destroyed when the tutorial moves to the next step. The merge method also declares a local `objM` for the last selected square. Inside that method the local shadows the field, while `genSquare`, being a separate method, writes to the field. This works, but it is confusing. I'll rename the field `newSquare` and the local `lastSquare`, which removes the shadowing and makes it obvious that these are two different objects. `objHelp` in that `genSquare` becomes `line`, the same as in `Gmanager`.

I could have picked longer names, such as `exponent` or `removedInColumn`, or pulled the duplicated `powOf2nearest` out into a shared helper. Sharing the helper would be a real refactor, though, because the `Gmanager` version updates `maxPow`, `highLight` and PlayerPrefs and the help version does not. Short, descriptive renames that keep every expression and operator the same carry the least risk. The pre/post increments on `pow` in particular must stay exactly as they are.

Things to watch: a local named `pow` does not clash with `Mathf.Pow`, and `line` and `distance` do not clash with `LineRenderer` or `Vector3.Distance`. I still need to check that no other `lastSquare`, `removed` or `newSquare` is already in scope in the methods I touch, and that nothing outside these files reaches the help manager's field by its old name. It is private by default, so that is probably fine. The PlayerPrefs key string stays "maxpow", so saved progress is unaffected.

For testing there is no new logic to pin down, so the goal is to confirm nothing changed. The project should compile cleanly. A chain that sums to a non-power of two should still produce the next lower power of two at the last square's position. A new record above 5 should still turn on highlighting and persist `maxPow`. Columns should still collapse by the number of selected squares and refill from above. In the tutorial, each step should still destroy the square that `genSquare` created in the previous step, not the last selected one.